The public `Add` overloads on the UI message collection take a nullable boolean whose name doesn't say what it holds, so callers can't tell what to pass. The parameter should be named and documented as the state of the rule a message comes from, if any.

Both public `Add` overloads, one taking a single `UIMessageItem` and one taking an `IEnumerable<UIMessageItem>`, accept `bool? ruleState = null` and pass it straight to the private `add`. Nothing explains it. "ruleState" reads like the state of the rule itself, when the value is really the state the message's source rule leaves behind. That matters more now that rule flags are being separated from ordinary rules elsewhere. A doc comment alone would leave the misleading name at every call site, so I'm renaming the parameter to `affectedState`, adding a summary that says it is the state of the rule the message comes from, and updating both forwarding calls.

The rename keeps the value's position, type and default, so positional callers and runtime behaviour stay the same. Callers that pass it by name as `ruleState:` will stop compiling, so I have to search the solution for those and update them. The private `add` probably deserves the same name for consistency, and I'll look at that too. The overload that takes `IUserRule` probably supplies this value itself and is worth checking. No behaviour changes, so the build is the main check. A small test should confirm that a message added with a given state, through either overload, still carries that state and rule id.